When an FLI/FLC animation is loaded, the info readout often shows 0 frames and 0 fps even though the animation plays. Also, pausing or resuming playback this way leaves the play button image stale. Both should reflect the real state.

When an FLI/FLC file loads, the code starts `backgroundThread` on `f.run` and only then fills in `info_w`, `info_h`, `info_d`, `info_type`, and resets `info_frames` and `info_fps` to 0. The worker is what sets the frame count and rate. So there is a race. If the worker gets there first, the later reset wipes its values, and the info shows 0 frames at 0 fps. I will not stop the worker from writing those fields. Instead I will move the info assignments ahead of the thread start, so the zeroing always happens first and the worker's values stand. The play button update stays after the start. The test should check `info_frames` and `info_fps` next to width and height; for the two-frame sample I expect 2 and 50.

The pause toggle flips `pause_playback` but never touches the toolbar. I will set `barItem[1].Image` in both branches. When playback resumes it gets `myBitmap[2]`, the same image used when playback starts. When it pauses it gets `myBitmap[3]`. That way the button matches the state whichever way the toggle is reached.